Searching the explorer's categories by IFC class name is unreliable. The object-definition enum names its members in a mix of styles: all-caps (PROJECT, TYPEOBJECT, ELEMENT), short Pascal (Roof, Slab, Product) and already-prefixed (IfcTypeProduct). So typing a real class name such as "IfcSlab" does not reliably give that class. Each class should be found exactly once, under its own IFC name.

This method walks a set of guids. It skips anything that is a spatial structure element, a spatial zone or a project. It adds guids that are elements, and for type objects it goes on to their related products. The logic is fine. The trouble is that it refers to enum members like SPATIALSTRUCTUREELEMENT, PROJECT, ELEMENT and TYPEOBJECT. The category search matches on member names, and with three naming styles living side by side, a class name typed by a user doesn't line up with the member. I could add an alias or mapping table in the search. Renaming the members to their real IFC class names, the way IfcTypeProduct already is, removes the mismatch at the source and keeps one name per class.

Here I only swap the references. The skip order, the independent ifs and the duplicate-handling comments stay as they are. The rename spreads widely: the generated Ifc2x3 class-to-category mapping, the ObjectInfo descendant sets, the roof and slab filters, the property-search product filter, and the sentinel in IsOfType, which becomes Null. StandardCase has no obvious class name, so that one still needs a look. A test should build a model with one slab, search "IfcSlab", and assert that it returns a single category containing just that slab.